After this code works on a range, it tries to put the user's previous selection back. That restore happens after the worksheet's visibility and the active sheet have already been put back. So reselecting can fail or land on the wrong sheet. The original selection should come back reliably, and the sheet visibility and active sheet should end up as they were.

At the end of the operation the cleanup runs in a fixed order. First, if wsVisible was recorded, it sets range.Worksheet.Visible back to that value. Then, if wsActive is set, it calls FixActiveSheet on it and releases it. Only after that does it try to reselect prevRange inside a try block and release it. The reselection can depend on the worksheet still being visible and active, since Excel generally won't select on a hidden or inactive sheet. If the sheet has just been hidden again, or another sheet has just been activated, the reselect probably throws and gets swallowed, or ends up out of sync with the active sheet.

I'll move the visibility and active-sheet restore below the prevRange block, so reselection happens while the temporary state is still in place, and the original visibility and active sheet are put back last. The null checks and COM releases stay the same. A test should start on a different active sheet, using a range on a worksheet that is hidden or not active. It should check that the previous selection comes back, the worksheet's Visible value matches the stored one, and the originally active sheet is active again.